The City's College screen (skills, talents, exclusive skills) and Fruition screen (achievements) cannot be driven from the host today. The host does not build the control arrays, list rows and panels their code expects, so opening these screens or pressing their buttons fails. Some control names also appear on several screens at once, and "press NAME" then has no way to pick the right one. Both screens should work end to end under the scripted host so their server exchanges can be tested. "press SCREEN/NAME" should press the control of that name on the named screen.

The host builds each scene's objects and then walks the Arrays table, which is a flat list of "Class.field value" pairs. If the field is an array, the value is read as a count and an empty array of that length is created. Otherwise the value is a comma-separated list of component types, and a prefab carrying them is assigned to the field. College and Fruition need more than this. College needs SkillBtns, _SkillText and SkillsItemOpen at four, and the four exclusive groups (_oneSzGroup through _fourSzGroup) at three. Fruition needs its achievement row prefab, chengjiuItem, for _fruItem. Both also have panels of their own (_Ji_Neng_Panel, _TianFu_Panel, _Zhuan_Shu_Panel, _Fruition_Panel) that the navigation brings in by name.

Those panels don't fit either existing case. They are not counts, and they are not prefabs to make; they are fields the scene already holds. I'll let a value that starts with an underscore mean "register this field with UIPanelManager.Held under that name". Type names never start with an underscore, so the existing prefab parsing stays unambiguous. The entry stores a lambda rather than the current value. The field is probably filled only when the scene links up, so it should be read when the manager asks for it, not while the table is being walked. This check must come before the prefab branch, or the panel name would be passed to FindType.

List rows built from assets have a problem. Their SpriteRoot and SpriteText children are never woken, so they lack the renderer that a real row already holds. For every prefab the table builds, I'll add a MeshRenderer to any of those children whose renderer is null. The null check leaves any existing renderer alone.

College's skill-table row is a nested shape the table can't express: a _Ji_Neng_Item with JiNengItems and four UIRadioBtn children, each with a SimpleSprite icon. I'll build it directly when the component is a College. Other pieces depend on the arrays being filled by the scene's links: equip slots that each carry an EquipSkillItem with an icon, exclusive buttons that each carry a ZhuanShuItem pointing back at the button, the attribute-line prefab with ContiNatItems shared by _JiNengSetContinatMul and _ZhuAnShuSetContinatMul, and the talent description row on _SetContinat. For these I'll start a coroutine that yields one frame before wiring. If the scene's links take longer than a frame, the foreach over SkillBtns would probably meet null entries, so I need to confirm that one frame is enough.

Some control names repeat across screens, so "press NAME" would hit whichever match FindObjectsOfType returns first. I'll accept "SCREEN/NAME" and also require the control's direct parent to carry the screen's name. With no slash, IndexOf gives -1 and the substring keeps the whole name, so existing commands behave as before. The match looks only at the immediate parent, so a control nested deeper under a screen can't be addressed this way; that is a limitation worth noting. I'll update the header comment so it describes the new form.

Tests should cover a College login with the talent, skill and gold tables synced: the skill info request building the skill table, learning a skill subtracting silver and replacing the old level of the same series, exclusive learning costing gold, and talents. For Fruition, a finished record must mark the achievement with the matching table ID, not the row position. The tests must also confirm that "SCREEN/NAME" reaches the intended screen's control when another screen shares the name.